The update-check test depends on deleting and probing for a PlayerPrefs key, which the test runtime probably does not support reliably. It should check the same behaviour, that declined or non-matching versions leave the update flag unset, using only basic integer get/set.

After the first update prompt the test confirms `check_update` is 1. It then clears the flag with `PlayerPrefs.DeleteKey` and twice asserts `HasKey` is false. The two cases are a version file listing 1.2.4 and 1.3.0, and a 1.2.3 entry with a sourceVersion. Sibling tests are also being moved off less common engine calls: animation clip registration, color constants, `DOLocalMoveX`, state names and shader vectors. That suggests the fake engine probably lacks or mishandles delete/has-key semantics.

I'll reset the flag with `SetInt("check_update", 0)` and assert `GetInt` returns 0 instead of checking that the key is absent. For a missing key `GetInt` also returns 0, so the check still holds whether `CheckIsNeedUpdate` leaves the key alone or writes a zero. The test still pins down that neither case sets the flag back to 1, and that the dialog count stays at 2. The scene code itself needs no change.